Importing and deleting noise-monitoring documents misbehaves in several ways. Deleting a document leaves its FFT and per-period measures behind, and is not committed when the method opens its own session. A failed import leaves background attachment tasks blocked indefinitely. Merged WAV names land on the wrong attachment. Repeated intervals skip downloads, so the stored-file count never completes. Empty value lists throw. Re-imported multi-part series gain an extra index. Free project names are computed with an unescaped, unanchored pattern. All of these should behave correctly so imports finish cleanly and the data stays consistent.

The delete path removes the document's regular measures and the document id, but its own comment admits that FFT and per-period measures are not in those lists. They stay as orphans. When the method opened the session itself (the `opened` flag), nothing calls SaveChanges, so the deletes are probably never committed. I'll delete the ids in `FFTMeasures` and `MisurePerPeriodo` too, and save only when `opened` is true. A caller that passed its own session keeps control of the commit.

The attachment tasks wait on `_docInsertedEvent`, which is set only after SaveChanges succeeds. If an import throws earlier, the waiting tasks block their pool threads until some later import sets the event. Worse, because the event is reused through Reset, that later import would release them into saving against a document that doesn't exist. So each import gets a fresh ManualResetEvent. The tasks already capture `docInsertedEvent` locally, so each one holds its own import's event. On failure the catch records that event as failed and then sets it. The tasks check after WaitOne and return without saving. I could have wrapped the event in a small class with a flag, but a ConditionalWeakTable keyed by the event keeps the change local and lets entries disappear with the events. In the audio task the check sits inside the try, so the finally still increments the counter and the waiter in AddMarkers can finish. That counter is touched from several tasks, so it should use Interlocked.Increment.

In the WAV merge, `attachments[i]` is written, but the comment says i is where the next group starts. During the final flush it is simply the last index. The index where the group being written began is the last entry of `newIndexes`, so I'll use that. This assumes `newIndexes` is non-empty whenever the merge is written, and I should confirm that.

The interval de-duplication compares start and end times. Two files covering the same span, or a re-run, skip both the download and the count, and AttachmentsStored then waits for a count that never arrives. The id already encodes the series id, the index and the wav name, so matching on `Id` is the right identity. Each distinct file is then downloaded and counted.

Splitting time-series values reads `smValues[0]`, so an empty list throws. Returning early is the least surprising result, since there is nothing to write. On import, the id keeps the part suffix, so "LAeq[0]" turns into "LAeq[0][0]" on the next export. Since every part file holds the whole rows, I'll strip a trailing bracketed number, import only part 0 and skip the higher parts. Ids that really end in a bracketed number would be altered too, which is acceptable given how the exporter names files. `Regex` must be available in the file's usings. In GetFreeProjectName, the name is used raw as a pattern. Names with regex metacharacters break, and longer names that merely start with it match. Escaping the name and anchoring the pattern fixes both.

Tests should pin down the following. Deleting a document removes its FFT and per-period measures and persists without an outer session. A failed import releases the waiting tasks, which save nothing and still count. The merged name goes on the group's first attachment. Two intervals with the same span but different wav names are both downloaded. An empty list writes nothing. "X[0]" round-trips unchanged and "X[1]" is skipped. Names like "a+b" or "Proj" versus "Project" resolve correctly.